The current username and PC name come back with trailing junk: a null character and buffer padding. Text that includes them, such as the "Passwords created by:" line on a printout, is then wrong. Both functions should return only the actual name.

Both windows_getCurrentUsername and windows_getCurrentPCName set up a buffer, set lBufferLen to 30 and pass both to the API. They then return the whole of sBuffer. The API writes the name at the front, so the result carries the null terminator and whatever padding fills the rest of the 30 characters. Anything that appends text after the name, like a newline in the printed header, ends up after that junk.

The fix is to use the length the API writes back into nSize rather than trimming spaces or nulls, because that count is exact. The two calls report it differently. GetUserName counts the terminating null, so I take Left(sBuffer, lBufferLen - 1). GetComputerName reports only the characters, so I take Left(sBuffer, lBufferLen). I'll note the off-by-one in a comment so nobody "harmonises" the two later. Probably I should check how the buffers are declared and filled, and whether a failed call could leave a length of zero, which Left would not accept after the minus one. A test should print the checked passwords and assert that the "created by" line is exactly the user name followed directly by a newline.